When a Harmony hook fails to apply, or the scheduler's reflection targets fail to resolve, the plugin turns the feature off by writing false into the user's FairScheduler or TuneSteam config entry. That change can be saved to the config file, so the feature stays off in later sessions even after the cause (for example a game update the mod has since caught up with) is fixed. A failure should disable the feature only for the current session. The load message should still report it as off.

Today the plugin applies each patch on its own through TryPatch. If the SendZDOToPeers2 hook fails, it sets FairScheduler.Value to false. If the RegisterGlobalCallbacks hook fails, it sets TuneSteam.Value to false. After patching, if FairScheduler.Value is still true but Scheduler.Ready is false, it sets FairScheduler.Value to false again and logs an error. The final LogInfo line reads those same entries to report "off" or the configured settings. Those values are the user's persisted configuration, so a transient failure in one session probably gets written back and silently overrides what the user chose.

I'll take local copies of both settings at the top of this section, named scheduler and steam, and clear only those locals on failure. The load message will read the locals, so it still reports a feature as off when its hook or targets failed. A failure flag would be an alternative, but the config entries already hold the intended state, and copying them keeps the logic unchanged. I'll also reword the comment about the Ready check. It now says the check runs after patching because the patch can apply while the reflection targets fail to resolve, and that Tick then hands every frame to the stock loop.

Because the config entries now stay true after a failure, any runtime code that reads FairScheduler.Value or TuneSteam.Value can no longer rely on them to know a feature is dead. I need to check that Tick and the Steam hook cope with Scheduler.Ready being false, or with never being installed, instead of relying on the config value. A test should make a hook or the reflection fail, then check three things: the config values stay unchanged, the log reports "off", and the game falls back to stock sending.